Network play has no end-to-end coverage. When no human opponent turns up, the game is supposed to fall back to an AI opponent, play to a result and record it on the server. Nobody checks that this works. The bet handling at game start also looks wrong: the diamond count seems to go up instead of down.

I want a test that logs in and wins stage one so the menu is unlocked. It then taps network_play and checks that the cancel sprite shows while matching. It waits up to 40 seconds for GAMESTATE_NETWORK_IN_GAME and checks that nCloverCount, after Unprotect, is 4. Then it plays to GAMESTATE_INGAME_RESULT and returns to the menu. The AI may finish first, so the test has to accept either the win or the lose sprite. The lasting check is that nWinCount plus nLossCount equals 1, read from the server at the new login. That relies on a fresh account per run, and I also assert that no errors were logged.

Two things probably need fixing first. In CtrlNetworkGame the bet deduction subtracts getBetting() times -1, which adds the bet to nDiamondCount right after UpdateDollar charged it, so I drop the sign. The Play helper also draws from the deck whenever any "sprite back" is visible. In a network game that probably matches the opponent's face-down cards too. So I only draw when a back sprite sits at x 970, and I check the bell-and-push case before the draw.